Transferring users between EDS databases (export to an encrypted batch, import from it) has no automated tests. A regression in the XML layout, in how roles and chapter codes are linked to users, or in how the import reports problems would go unnoticed until an administrator's transfer silently drops permissions. I want tests that pin the current behaviour against the test database. The exported batch should carry the user, their roles and chapter codes. The import should create missing users with their links, log unknown roles without failing, and reject a malformed batch with a clear message.

The test class already exercises several code lists through their proxies against a real test database, using `EdsDb.Prihlas` for a session and `EdsDb.Vloz` to seed rows. User transfer is handled by `cUzivatelPrenosSingl_Proxy` with `Export` and `Import`, and the import result type lives in `CYVETO.EDS.Ciselniky.Stare`. Nothing here calls either method yet. I need to import that namespace and add two facts: one for export and one for import.

I could unit-test the XML building in isolation, but the behaviour that matters spans the database lookups. That includes resolving a role by name, translating `isp_kodyka_id` to a chapter code, and matching users by login. So I go through the proxy end to end, the same way the neighbouring tests do. Each test builds its login from a fresh Guid fragment and names its role after that login. This keeps repeated runs and other tests' data from colliding, and the XPath queries can then target exactly the rows I created.

For export, I seed a user with a known hash and a validity start of 2024-01-01. I link one role through `cRoleUzivatel` and one chapter row through `_eKodyKapitolaUzivatel`, pointing at a fixed Guid. I filter the export by login, then decrypt the batch the same way the export produced it and load it as XML. The assertions pin exactly one `/EDSUser/Users/U`, with `login`, `pswd` and `od` written as `2024-01-01`. They also pin one `U` with `id='0'` under the matching `Role`, and the same under `KodyKa[@Kod='333']`. That last check assumes the fixed Guid ending in 0202 maps to code 333 in the seeded test data. I should confirm that fixture exists rather than rely on it.

For import, I seed only the role. I then hand-write a batch with one user, two role entries, one chapter code `312`, and the empty `SkupinaUzivs` and `RTRozpoctoveOpatreniTyps` sections, and encrypt it with the helper the import path reads. The unknown role is the key edge case. It must not abort the import; it must only appear in `Protocol`. The assertions check that `Error` is null and that the protocol contains the "nebyl nalezen … bude vytvořen", "nebyla nalezena … nebude k ní přiřazováno" and "Import dokončen." lines verbatim. They also check that the new user's `heslo` equals the batch hash. A small `radky` helper queries table rows by condition, and I should check that it exists in this class or add it. Through it, the test confirms that exactly one `cRoleUzivatel` row was created, so the unknown role was skipped, and that code 312 resolved to the Guid ending in 0201.

In the same test, a batch containing only an empty `Users` element must throw. I assert the exact message "Neplatná nebo poškozená importní dávka vazebních tabulek uživatelů.", so a change to validation or wording shows up. I use `ThrowsAny` because the concrete exception type is less important here than the message users see.

No production code changes. The work is the `using` line and the two tests. The remaining risks are the fixture Guids for codes 312 and 333. Login uniqueness is another: the tests create users and roles but do not remove them, so they should not rely on an empty table.